CherrySubmarine's static constructor assigns native field and method handles that the class never declares. The same is true of several other zombie wrapper classes. As a result these partial classes do not compile. I want each class to declare the handles its static constructor binds, so the wrappers build again and their accessors and method calls can reach the native side.

CherrySubmarine's static constructor resolves field handles for body1 and body2 by name, and per the doc comment the body1 and body2 accessors take their native offsets from those handles. It also resolves method handles for Start, BodyTakeDamage, SetKelped, DieEvent, OnTriggerStay2D, CanAttack, Die and the constructor. None of those storage members exist in the class, so every assignment and read refers to an undeclared name. The minimal fix is to declare them as private static readonly IntPtr fields with exactly the names the constructor and accessors already use. They are readonly because only the static constructor writes them.

Renaming the uses to shorter names is the alternative, but I'd rather not: it touches far more code and breaks the naming shared with the sibling classes. Driver_a, UltimateJackboxZombie, MachineNutZombie, UltimateImpKing and its nested _DieEvent_d__12 all need the same kind of declarations, so I'm adding those alongside.

Each name must match character for character, including the overload suffix such as Int32 or Single_Boolean. To check this, the project should compile, and a smoke test should confirm the handles are non-zero after type initialization.